The delete command handlers name their localizer field `_Localizer`, with a capital L. That breaks the camel-case underscore convention the other private fields follow, and some sibling handlers already use `_localizer`. The AddEdit project handler also misspells its unit-of-work field as `_unitoOfWork`. These fields should be named consistently across the command handlers so the code reads uniformly and searches find every use. Behaviour must not change.

In DeleteSystemkomponentenArtCommandHandler, the injected IStringLocalizer is stored in `_Localizer`, while `_unitOfWork` in the same class follows the lower-case convention. The field is used in the constructor and in both branches of Handle: the success message "SystemkomponentenArt Deleted" and the failure "SystemkomponentenArt Not Found!". I am renaming it to `_localizer` at each of those places. It is a private field, so the rename stays inside the class. No caller, DI registration or localizer resource key depends on the field name. The constructor parameter is already `localizer`, so the assignment becomes `_localizer = localizer` with no ambiguity.

I am making the same change in the other delete handlers that carry `_Localizer`: VkOrg, Systemkomponente, ProjectSyskomp and Projects. I am also fixing `_unitoOfWork` and its constructor parameter in AddEditProjectsCommandHandler. A fuller search for the misspelling still needs doing. I am leaving alone the message strings, the cache keys passed to CommitAndRemoveCache and the plain Commit calls, since changing those would alter behaviour. A build is the real check here, because a missed reference fails to compile. Beyond that, existing tests that assert the localized success and failure messages should keep passing unchanged.